Editing a date cell in the array grid does not work properly under Mono. When a date cell goes into edit mode, a plain text box shows up in place of the calendar picker, and the picker never gets linked to its grid. Dates should be editable with the picker, and the chosen date should be saved.

Right now CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl, which is the text-box cell's own set-up. After that it takes DataGridView.EditingControl as a CalendarEditingControl and sets CustomFormat and the start value for an empty cell. Under Mono that base call puts a text box where the calendar should be. It also does not give the calendar its grid. That matters because the editing control probably relies on its grid reference to tell the grid when the value changes. So I will drop the base call completely and set ctl.EditingControlDataGridView = DataGridView myself. Keeping the base call and fixing things up afterwards would not help, since the wrong control is already in place by then. I will leave a comment explaining why the base call is skipped, so nobody adds it back.

I still need to check that the base call did nothing else we depend on, such as applying the cell style. The test should open a date cell with BeginEdit, cast EditingControl to DateTimePicker, set a date, call EndEdit, and then check that the saved file contains that date, for example "2022,7,9" in the SOURCES block.